The open-library dialog keeps reappearing. When no library is open, or when the setting is "choose when launching", it shows up again every time the main window regains focus, not just at startup. It should appear once, when the window is first shown.

Separately, many members of the main form are named for things they don't do. The settings handler is called "help", the content-save handler is called "clear", the word editor is called "tags tab", and batch import is called "search panel". Fields holding tag names are called folder ids or status text. These names need to match behaviour so the form can be maintained safely.

Right now the form's activation handler clears the tag tree selection. If no library is open, or OpenDataBaseType is ChooseWhenLaunch, it calls ShowOpenLibraryDialog, and then it calls RefreshService.Check. Its own comment admits this runs on every activation. So alt-tabbing back, or closing a child dialog, brings the picker up again. ChooseWhenLaunch says "launch", and the dialog is meant for startup. I'll turn the handler into OnFormShown and hook it to the form's Shown event instead of Activated, which probably lives in the designer part. One consequence I accept is that RefreshService.Check and the selection reset now also run once instead of on every activation. I still need to confirm nothing relies on the check repeating.

That frees the name OnFormActivated for the handler currently called OnFormActivated2. That handler is the one that really belongs to activation: it bumps tag counts, restores tab results and resizes grid rows after DetailForm has done work. Its flags are named IsBusy and IsEnabled, which describe neither job. I'll call them UnitsAdded and RowsNeedResize. They are probably set from DetailForm, so that code has to be renamed too. The doc comment on the repository Changed handler mentions IsBusy, so it changes as well.

The rest is renaming for accuracy. OnShowHelpClick opens SettingsForm, so it becomes OnShowSettingsClick. ClearContentBody is hooked to ContentBox.Validated and saves the body, so it becomes SaveContentBody. ShowSearchPanel is wired to "批量导入文档..." and becomes ImportDocuments. The five editor handlers are named after the menu texts they serve (新增提纲, 新增词句, 新增句式, 新增词汇搭配, 新增全文), keeping OpenEditor indices 0 through 4. SelectTitle runs a tag search, so it becomes SearchTag, at every call site in the tree, list and rename handlers. selectedFolderId holds the caption of a right-clicked tree node, so it becomes rightClickedTagName. lastStatusText holds the tag name before a label edit, so it becomes tagNameBeforeRename.

Two names describe the wrong event or tab. OnTabSelecting takes TabControlEventArgs, which is the signature of Selected, not Selecting, so I'll name it OnTabSelected and fix the comments that reference it. Tab index 5 is the article tab rather than a tag tab, so IsTagTabSelected becomes IsArticleTabSelected and the summary comment is corrected. I also plan TagListView_MouseUp → TagListView_MouseDown. That only stays a pure rename if I check which event it is actually subscribed to and keep the name consistent with that subscription.

I'm choosing renames over leaving the names and adding comments. The comments already try to explain the mismatches, and that hasn't stopped them from being misleading. Because C# resolves handlers by name in the designer file, every subscription has to move in step. Otherwise the build breaks, which at least makes a missed wiring visible rather than silent. I'll also check any other partial files for uses of SelectTitle, IsBusy and IsEnabled.

For tests, the open-library dialog should appear once at first show when no library is open, and once under ChooseWhenLaunch. Deactivating and reactivating the window must not bring it back. After DetailForm adds units, reactivating should still refresh tag counts and results and then clear the flag. Each "新增" menu item should open the editor kind it opened before. Settings, import and content save on focus loss should behave as before. Renaming a tag should still search the new name and replace template text using the old name.